Two comments in the settings binding code explain themselves in terms readers cannot act on. One compares `SetRaw` to "the code's byte setters". The other cites a document section for `BuildSettingBindings`. Both should state what the code itself does, so a reader can follow it without outside references.

`SetRaw` reads the byte at `offset` in a `c5*` block and writes the new value only when it differs. The part of the body I can see is only that inequality check. Going by its new wording, the modified flag is raised only on a real change. The current comment calls it a setter for fields "whose setter the code lacks" and says it follows "the same rule as the code's byte setters". That defines the method by comparison and by what is missing, not by what it does. The summary on `BuildSettingBindings` points to "settings-block.md §2". A reader may not have that file, or it may drift out of date.

I am rewriting both comments only, with no change in behaviour. `SetRaw` becomes "byte setter by offset" plus the real-change rule. The summary drops the document reference. Because nothing executable changes, there is nothing new to pin with a test.